The job purge progress handler in the Administrator no longer builds: it asks for progress bar styles by names that the progress bar type enumeration does not have any more. Purging jobs should show the same kind of indeterminate "busy" bar as before, during job processing and during the database commit or rollback.

Today the handler switches on the purge task. For a purged job it sets the form's Type to MarqueeProgressBar, then fills Maximum, Value and a status naming the job. For DBCommit and DBRollback it sets AnimatedProgressBar and a commit or rollback status. The other call sites I am updating use only ProgressBar and ContinuousProgressBar: where they used Marquee they now use ContinuousProgressBar, and where they used Continuous they now use ProgressBar. So ContinuousProgressBar is probably the indeterminate style, and the two old names here have to go.

I map all three cases to ContinuousProgressBar. The comment says the purged-job bar is a marquee whose Maximum and Value do not show step-by-step progress, so I keep that behaviour and do not switch to the stepped ProgressBar. Commit and rollback have no step count, so they also belong on the indeterminate style. Any visual difference between the old marquee and animated styles goes away, which is acceptable for a short wait. The status strings and the Maximum and Value assignments stay as they are. A check should confirm that the project builds and that a purge shows a moving bar with the right status text for each task.